When a work order list is loaded with the user-id restriction on, only page 1 honours it. As the user scrolls and more pages load, those pages come back without the restriction, so rows that should not be in the list get appended to it. Every page of one listing should be fetched under the same user-id setting as its first page. A later refresh should still not pick up that setting by accident. The service request list has the same problem.

Right now the first-page load passes `isUserIdRequired` to `FetchPagedWorkOrders` and then resets it to false after a successful fetch, so a later refresh doesn't inherit it. `LoadMoreData` calls `FetchPagedWorkOrders` with an empty search string and no user-id argument. It probably falls back to a default, which means appended pages ignore the restriction page 1 used. I can't just pass `isUserIdRequired` there, because it has already been cleared by the time the user scrolls. I also don't want to stop clearing it, since the one-shot behaviour for refreshes is intentional.

So I'll record, at the point where the flag is reset, the value that was used for page 1 in a separate private field, and pass that field from `LoadMoreData`. Each new first-page load overwrites it, so it always matches the listing currently shown. The service request screen has the same shape: its load-more passes a hard-coded false to `FetchPagedServiceRequests`. It needs the same field, set just before its reset after a successful fetch. Its comment says the flag is cleared again in the catch; that path probably should leave the recorded value alone, but it's worth a look. A test should load page 1 with the restriction on, scroll to trigger load-more, and check that page 2 is requested with the user-id flag true. It should also check that a plain refresh afterwards fetches with it false.